The multi-device configuration UI no longer builds against the current SDK helper library. The library now exposes the telemetry tracker directly rather than under a nested name. Its credential states and certificate validation modes have also been renamed: a usable credential is now reported as "Active", and a missing license or admin permission as "AdministratorRequired". The ACAP view model and the services around it need to compile and behave as before. Rows should pass only when credentials are usable. Permission problems should still show the license-permission message. All telemetry events and messages should stay exactly as they are.

Right now the ACAP view model reaches telemetry through Tracker.Tracker.Instance in about a dozen places: exception handlers, cancel, entity removal, apply, and action-type changes. With the updated library, Tracker.Instance is the way in. When I load capabilities per row, I compare capabilities.CredentialsState with CredentialsState.Valid. Any other state fails the row, and NoPermissionToConnectLicense gets its own message, Resources.LicensePermissionDenied. Under the new enum those names probably no longer exist, so the file fails to compile, and so do its sibling partial view models and the capability service.

The tracker change is mechanical. I replace Tracker.Tracker.Instance with Tracker.Instance everywhere and keep every event name, message and metrics dictionary as it is, so dashboards keyed on strings like "ACAP Apply Changes" keep working. I considered an alias or a using directive to keep the old qualified form. It would leave a misleading double name and hide that the type moved, so I update the call sites directly. The same edit is needed in the other view model files that touch the vehicle and human headers, the user manual, the driver pack confirmation and the server check.

For credentials I map the meanings, not just the spellings. "Valid" on the capabilities object and "CredentialDiscovered" in the service both mean a usable credential, and both become Active, so the service and the view model now gate on the same value. NoPermissionToConnectLicense becomes AdministratorRequired, and I keep permissionDenied tied to it so users still see the license message instead of a generic connection error. In the service, CredentialCannotBeFound becomes UnsupportedDevice, and that state is still passed through unchanged. The catch-all CredentialNotDiscovered becomes Error. DeviceCapabilities used to default to Unknown and now defaults to Error. That is the right default here: if a capabilities object is never filled in, it fails the row rather than looking usable. I also update the comments so they name the new states. CreateDevice moves from TrustDeviceCertificate to AllowHost, and I reword the note to say the connection trusts the device's own certificate. The WorkspaceManager usings in the service appear unused, so I drop them.

One smaller fix is in SyncHeaderStateFromEntities. eligibleEntities is declared as List<EntityItemACAPVM> and then coalesced with Array.Empty<EntityItemACAPVM>(). Declaring it as IReadOnlyList<EntityItemACAPVM> gives both operands a shared type, so the coalesce doesn't depend on the compiler inferring one. When SelectedEntities is null, the result is still an empty source.

On edge cases: the service only ever returns UnsupportedDevice or Error on failure. That means AdministratorRequired can reach the view model only if something further down the capability fetch sets it, and I should check where that happens so the license message is still reachable. Anything other than Active, including UnsupportedDevice and Error, still falls back to Resources.DeviceConnectionErrorMessage. The cancellation check before the row update stays where it is.

Tests should pin down several things. A row with Active capabilities proceeds. AdministratorRequired sets LicensePermissionDenied. Error, UnsupportedDevice and a default-constructed DeviceCapabilities all set the connection error message. The service returns UnsupportedDevice only when the credential says so, and Error for a null credential or any other non-Active state. A test with a fake tracker should confirm the tracked event names are unchanged.